Tag and ordinal values are spread across several sources: Constants, TPM_ST, TPM_ORD and TPM_ORDINAL, plus a flat DataEnum tag member. The two-auth request class still takes its tag from Constants. We want every ordinal class and structure to draw tags and ordinals from one consistent enum set, so values can't drift.

In both constructors of TPM_ORD_REQ_AUTH2, the parameterless one and the one taking a TPM_HEADER, the header tag is set from Constants.TPM_TAG_RQU_AUTH2_COMMAND. The comment says this assignment runs after the base constructor so it overrides the single-auth tag the base sets. Other classes are moving to DataEnum's nested enums, such as DataEnum.TPM_TAG._TPM_TAG for command tags and DataEnum.TPM_STRUCTURE_TAG._TPM_STRUCTURE_TAG for structure tags. So this class should use DataEnum.TPM_TAG._TPM_TAG.TPM_TAG_RQU_AUTH2_COMMAND, cast to ushort because Tag is a ushort. The order stays the same, so the override still happens. The trailer setup stays as it is.

I have to check that the enum member has the same numeric value as the old constant; otherwise the packed header changes. Callers elsewhere that still reference Constants probably need the same swap. A test should build both constructor paths and assert the header tag equals the AUTH2 request value, not the AUTH1 one.